Comments in the UIDVALIDITY bootstrap code carry issue and PR tags: an issue number with a date and review label, a PR number with a cycle label and hotfix note, and a bare issue number on the provisional-baseline migration. These references mean nothing to someone reading the code without access to that tracker history, and they add noise to explanations that already stand on their own. The comments should keep their wording and meaning in full, with only the tracker tags gone. This cleanup is happening across the codebase, and no behaviour should change.

The file keeps per-account UIDVALIDITY state. It has a set of paths that run their own retry ladder (OwnRetryLadderPaths), a cache of CacheEntry values with an all-mail flag, a fallback path that refuses to cache a failed lookup, and MigrateProvisionalBaseline, which promotes an inbox provisional baseline to the real validity. Each of these has a Korean comment explaining why it exists, but four of them also end with tracker references. The references add nothing a reader can act on. The surrounding prose already says the important part, for example that caching a failure leaves wire=0 stuck permanently, and that on the cache path a no-all-mail account still migrates its provisional baseline.

I only remove the parenthetical or trailing tags and keep every other word. I could reword the comments or translate them into English, but that would widen the change and risk losing meaning. The goal here is narrow: drop the references, keep the explanations. I leave the Serilog message text alone because it contains no tracker tags. I touch no code, so the cache write, the `if (!allMail)` migration call, and the fallback try block behave exactly as before.

The same cleanup runs through other files. The workflow DI registration comments, for instance, lose their numeric tags in the same way, so I follow that pattern and don't invent a new one. There is nothing to test in behaviour. The check is that the build is unchanged and that a search of these comments finds no leftover issue or PR tags. The XML doc summaries should still be well-formed after the trailing text is trimmed.